The small flashing reminder window has no real behaviour yet. When reminders come due, the main window needs a way to show their titles in a compact corner popup that flashes to get attention. Clicking the popup should stop the flashing and open the reminder panel. Closing it with the window's close box should only hide it, because the main window keeps a single instance and reuses it. Without this, due reminders can be missed while the user is busy elsewhere.

SplashForm2 today only records moves and resizes by setting isLoad. It also holds an actionCloseFlicker field that nothing fills. There is no entry point that puts reminder text into label1, positions the window, or drives timer1. NotificationHelper now hands newly due reminders to a callback, and NotificationForm has the full panel. The missing piece is a lightweight popup between them: it says "something is due" and leads to the panel on a click.

I'll add one internal method that takes the due INotification array, a screen point and an open callback. It joins the titles with newlines into label1, sets Location and shows the window. It also starts timer1, whose tick swaps panelControl1 between orange and SystemColors.Control. actionCloseFlicker becomes the single way to stop the timer, reset the colour and hide the window. The click handler and the closing handler both call it. This means a click never leaves the panel stuck orange, whichever colour the tick left it in. The open callback is stored in a new actionOpen field, so this form doesn't need to know anything about NotificationForm.

On FormClosing I cancel only when the reason is UserClosing. Any other reason, such as application exit or Windows shutdown, still closes and disposes the window normally. The handlers still need to be wired in the designer, and I should check that the label or panel passes clicks through to the form. A test should cover four things: calling the method twice replaces the text and callback, a click runs the close action before open, the colour is reset after stopping, and a user close leaves the form hidden but not disposed.